The routine that collects running processes by executable name checks the first snapshot entry in one place and every later entry in a second, copy-pasted place, with a stray bare block around the loop. It is hard to read, and the two copies can drift apart. The same matching rule should live in one place, with exactly the same results as today.

Right now, after Process32First succeeds, the code compares the lowercased szExeFile against str and, on a match, adds the process from GetProcessById to resultList. It then opens an unlabelled brace block, resets processInfo.dwSize, and loops on Process32Next, repeating the same comparison and dwSize reset inside. Behaviour is correct, but the match logic exists twice. The extra braces suggest an if or else was lost at some point. A do/while fits exactly: the first entry is already loaded when the body first runs, and each later entry is loaded by Process32Next in the loop condition. That removes the duplicate without needing a separate "first" flag or a second helper.

I need to keep the dwSize reset before every Process32Next call, which the loop body still does. If Process32First returns 0, nothing is added, as before. GetProcessById can still throw if a process exits between the snapshot and the lookup. I'm not changing that here. A test should confirm that a matching process is returned once, including when it is the first snapshot entry, and that non-matching names produce an empty list.